Two queries give wrong results. First, the bill count for a custom bill sequence in a given year misses every bill created during 31 December after midnight. The count feeds the sequence of bill numbers, so bills issued on the last day of the year can get a duplicate or wrong number. The count should cover the whole calendar year. Second, the stock-usage query that joins write-off items matches rows badly, because the join condition does not tie the item row to the usage row. It should return the right write-off item for each usage.

The yearly count selects from Bill where BillCustomId matches, Created >= @dateFrom and Created <= @dateTo. @dateFrom is 1 January of the year and @dateTo is new DateTime(year, 12, 31), which means midnight at the start of 31 December. Created carries a time of day, so a bill made at 09:00 on 31 December is after @dateTo and drops out. Even the comment above the SQL says the rest of that day is not included, which is the bug itself. Moving @dateTo to 23:59:59 would leave gaps at sub-second precision. I'd rather use a half-open range: @dateTo becomes 1 January of year + 1 and the test becomes Created < @dateTo. That holds exactly whatever the precision of the datetime column, and a bill created exactly at midnight on New Year lands only in the new year. I'll rewrite the comment to match. The subSequence handling is unrelated and stays as it is.

In the stock-usage query, the join to StockWriteoffItem is written "swoi on swo.Id = psiu.StockWriteoffItemId". It compares the write-off header id with the item id, so it never constrains swoi. The result is a cross join over all items wherever a header id happens to equal an item id, and no item at all otherwise. The condition should use swoi.Id. Anything reading swoi columns, and any row counts that may have been inflated by the bad join, probably needs a look.

Tests should check that bills at midnight on 1 January, during 31 December and at 23:59 on 31 December are counted, and that a bill at midnight on 1 January of the next year is not. Another test should check that a usage row linked to a write-off item returns exactly that one item.